The restore dialog, like the rest of the app, still gets its database-type enum from the old WeltaVan namespace. Across the codebase that enum goes by several spellings for the same engine, such as MySql and MYSQL or Postgre and POSTGRESQL. All callers should use a single shared database-type definition with one consistent name per engine. That way restore, backup, import and database management agree on what "MySQL" means, and the old namespace can be dropped.

Right now the restore code imports WeltaVan and uses DatabaseTypes.MySql in several places. It uses it when it builds the ConnectionData for the connection test and for the restore itself. It forces cd.DatabaseType before handing the connection to ConnectionDataManager and saving it to TalrofenHelpers.DatabaseSettingsFile. It also uses it in the check that compares the current connection with the entered database, port and server. Other features spell the same engines differently: MYSQL, SQLITE, SQLSERVER, POSTGRESQL in database management, Postgre in backup, Compact and MSSQL in the Helium 1.1 import. Comparisons and switch cases only work because each spelling maps to a value somewhere, and reading the code is confusing.

I want every file to import DatabaseTypes from Helium.Abstractions.Types and use a single set of members. In this file that means swapping the using and replacing MySql with MySQL everywhere. This is a rename only. The restore flow, the SSL handling in ApplySslSettings and the equality check keep their logic. I prefer switching callers over aliasing the old names, because aliases would keep the mixed spellings alive.

The risk is persisted data. The settings file written by SaveToFile probably stores the database type, so I still need to check whether it is saved by name or by numeric value. If by name, existing settings need the old names to keep reading correctly. Any other file still referencing WeltaVan has to be updated too, or the build fails. A test should save and reload a MySQL connection and confirm the type round-trips, and should confirm the "already active" check still matches a MySQL connection.